ToRelativeDatetime takes the absolute value of the elapsed time twice, and its doc comment credits the wrong call for treating future times like past ones. Remove the redundant step and make the comment name what actually does it, with no change to the labels returned.

ToRelativeDatetime builds a TimeSpan from DateTime.Now.Ticks minus dateTime.Ticks and immediately calls Duration() on it, so elapsed is already non-negative. It then passes elapsed.TotalSeconds through Math.Abs before the bucket comparisons such as delta < 1 * Second. That second absolute value can never change anything. The doc comment compounds the confusion by saying Math.Abs is what makes a future time land in the same bucket as a past time at the same distance. Someone reading it could drop Duration() as the duplicate and keep Math.Abs, which would still work but leaves the code describing itself wrongly.

I keep Duration() because it works on the TimeSpan where the difference is computed. I assign delta straight from elapsed.TotalSeconds and change the comment to credit Duration(). Behaviour should stay identical. A test should check that a time N seconds in the future and one N seconds in the past give the same label, including near the one-second boundary.